The night hunter zombie option is currently on in the restored settings, and the Other settings tab shows its checkbox ticked. It should now be off: the stored preference should read as disabled and the checkbox should appear unticked, so the settings screen matches the actual game behaviour.

This test reads back preferences after settings are restored. It checks MusicVolume at 0.99, SoundVolume at 0.98 and ControlSensivity at 0.99. It also checks the SpawnNightHubterZombies integer, which it currently expects to be 1. It then opens the options, checks the video and audio amount labels, and switches to OtherCatButton to confirm the ZombieHunterObject/CheckBox sprite is enabled. The intended behaviour is that night hunter zombies are off, so both of those expectations need to flip. The preference should read 0 and the checkbox sprite should be disabled. The volume, sensitivity and label checks stay as they are.

I still need to look at where the value really comes from, probably the settings source or default that the other changes touch. The key name has an odd spelling, "Hubter". I keep it exactly as it is, because renaming it would stop existing stored preferences from being read. The test should pin both parts together: the stored integer and the visible checkbox state. That way, if the UI and the preference drift apart, the test catches it.